Several example programs in CALLEDOR.Examples each carry their own private copy of the same small helper. It opens a connection, binds the values as @p0, @p1 and so on, and runs one seeding statement. The copies are identical, so any fix or tweak to how the examples write their seed rows has to be made in every file, and the copies can quietly drift apart. I want one shared way for all the examples to run these parameterised seed statements. The examples should keep inserting exactly the same rows as they do today.

Today this example class declares a static Exec(connection, sql, params object[] values). It creates a SqlConnection and a SqlCommand for the statement and binds each value with AddWithValue under the name "@p" plus its index. It then opens the connection and calls ExecuteNonQuery. The class uses it to seed four tb_VirusLog rows for a random day, one tb_GroupAndUserRelation row and one tb_NtfUserGROUP row. Two other example classes carry the same method word for word. The helper is not specific to any example, so the duplication has no reason to exist.

I'll move the body unchanged into one internal static class in the same namespace. I'll delete the three private copies and point every call site at the shared method. Each call keeps its SQL text and argument order, so the rows inserted stay the same. I could instead have the examples inherit from a common base class. But these are static example classes, and a plain static utility is the smaller step. It also keeps the calls reading almost as they did. I'll keep the @pN naming convention exactly, because every call site's SQL depends on it.

Two call sites here pass no values and concatenate the tag straight into the SQL string. With zero values the loop binds nothing, which behaves the same as before. After the move, this file may no longer need its System.Data.SqlClient import, which still needs a look. The new file must bring its own using for it. Any further examples that declare their own Exec should probably switch to the shared one too. To check the change, the examples should build and run as before, and the expected console output should match. That means the tagged virus-log counts and the group and notification rows still appear as each example prints them.